When the native getAttr call fails on a Domainmodel_OrganizationRelationship, the wrapper still returns an OdRxValue as if the call succeeded. The recorded native error only surfaces later, on some unrelated wrapped call. Sibling accessors such as testAttr and putAttr already raise the error immediately. getAttr should do the same, across the DOMAINMODEL entity wrappers, so that callers see the error where it happens.

The override currently picks between the SwigExplicit entry point and the plain getAttr entry point, depending on whether a derived class overrides the method. It wraps the pointer in an OdRxValue with ownership false and returns it directly. Its own comment says no pending-exception check follows. Any exception the native side stores in SWIGPendingException is therefore left pending, and a later checked call throws it instead. The same gap exists in the getAttr overrides of other DOMAINMODEL entity classes, for example Path, File, Validation and CartesianPoint. I will apply the same pattern to all of them and look through the remaining entity wrappers for any that still lack it.

The fix follows the SWIG pattern the other wrappers already use. I build the OdRxValue into a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. Ownership stays false, and the comment drops only the pending-exception note. A test should make native getAttr fail and assert that getAttr itself throws, and that the next unrelated call does not throw instead.